Three test setups build a small search index by hand, and they repeat the same steps nearly line for line. Each saves a shard manifest, opens the first part's folder, creates a writer with the Turkish analyzer, and turns every file into a Lucene document through the engine's private builder. The search tests also repeat how a bare service is constructed. When the index layout or the document builder changes, every copy has to be fixed, and one can easily drift from the others. I want one shared way to publish a test index and make a service, with no change to what the tests check.

Right now the test class has a static `NewService()` that creates a `LuceneIndexService` with a null logger and three null dependencies, plus a reflected `BuildDocument` handle on the private static `BuildLuceneDocument`. Building an index appears in full in two places in this class: the mixed-format source file test and the 230-file paging test. The search tests repeat it a third time. They also do their own `GetMethod("BuildLuceneDocument", ...)` lookup and call the long service constructor directly twice. Every copy calls `ShardManifestStore.Save`, opens `ShardLayout.PartVersionDir(idx, 1, 1)` with `FSDirectory`, and wraps a `TurkishAnalyzer` for `LUCENE_48` in an `IndexWriter`. Each then adds one document per file by invoking the builder with key, extension, ticks, size and text.

The duplication exists only because nothing in the tests owns "write a published part 1 for this manifest". I'll add an internal static `WritePart(idx, manifest, files)` next to the existing reflection handle. The files are a sequence of named tuples (Key, Ext, Ticks, Size, Text) in the same order the builder expects. I'll also make `NewService()` internal so the search tests can share it. A shared base class or a fixture type would also work, but the two test classes already have their own lifetimes and cleanup. A static helper they can both call is the smallest step, and it keeps the reflection on the private builder in one place.

The mixed-format test has an awkward step: it extracts text asynchronously inside the loop that writes documents. I'll have the loop collect tuples first and then hand them to `WritePart`. That way the writer never stays open across awaits, and extraction is no longer tied to writing. The paging test becomes a single `Select` over its keys with fixed ticks, size and the text "ortak kelime". The search tests project their `(Path, Modified, Size, Text)` records into the tuple shape and keep using `Path.GetExtension(f.Path)` as before, without lowercasing it. The other setup lowercases its extension itself before passing it, so the helper should take the extension as given and not normalise it. That keeps every existing test seeing the same documents.

One thing to watch is committing. The mixed-format setup calls `writer.Commit()` explicitly. The paging setup never did; it relied on disposing the writer at the end of its `using` block, and so does the search setup. The helper will rely on disposal too, which in Lucene.Net 4.8 probably commits pending changes by default. The paging test already depended on that, but I should confirm the mixed-format test still finds its documents without the explicit commit. Because the helper always writes part 1, version 1, it only fits manifests whose plan puts everything in that single part. The current callers plan with limits of 100 or 1000, so that holds, but the doc comment should say "part 1 as published" so no one uses it for multi-part plans.

Once the search tests go through the helpers, they no longer need the usings for `System.Reflection`, `Lucene.Net.Index`, `Lucene.Net.Util`, the null logger, or the `LuceneDocument` alias. Those can be dropped. The search tests' `BuildIndex` then just calls `IndexingTests.WritePart`, and both `Find` and the suggestions test call `IndexingTests.NewService()`.

There is no new behaviour to test. The existing tests are the check: the search and suggestion results, the paging over 230 hits, and the finds across the text, docx, PDF and zip files should all pass unchanged. If any of them fails, the helper is writing something different from what the hand-written code wrote, most likely around the commit.